Suppose I click three corners of an outline (or part of a measure) and then leave it unfinished by pressing New or picking another mode such as Box. Today the old clicks are probably carried into the next outline I draw. Leftover clicks should be dropped, so every new outline starts clean and no stray corners distort the shape.

The core class tracks `_eClickedMode`, which records which mode the pending clicks belong to. When a mode is entered, the mode-setting code disables the current mode, sets `_eCurrentMode` and `UserMode.EDesignMode`, and updates visibility. It never clears `_eClickedMode`. The reset path used by New only clears the filename, scene changes and measures. So when outline clicks are left unfinished, the next click probably still sees the old clicked mode and keeps adding to the stale point list. I will set `_eClickedMode` to `ModeType.Nothing` both when a mode is entered and on reset. This drops the abandoned clicks at the next click, rather than hunting down every point list and clearing it in each place that leaves a mode. The same applies to a half-done measure.

For the test, I extend the existing plate scenario. I call `CreateModeButton`, click three corners, and call `StartModeButton` without finishing. Then I enter the mode again with `CreateModeButton` and draw the four-corner rectangle. The existing assertions on that rectangle must still hold, which shows the earlier three points did not leak into it.